The test base's form reader posts the wrong value for dropdowns whenever the selected option is not the first one in the list. Posting a configuration page back quietly overwrites saved settings. Dropdowns should submit their selected option, or the first option if none is selected, as a browser would.

When StandInTest collects form fields, it reads a `<select>` with one regex that has two alternatives: an option marked `selected="selected"` or any plain option. Regex.Match returns the earliest match in the text, so the first option always wins, whether or not it is selected. The `is var option` pattern always succeeds, and concatenating the two groups covers both branches. That hides the bug, because the code looks as if it prefers the selected option. Any test that saves a settings page, such as a ConfigureAsync call with one changed field, resends the first option for every other dropdown and can reset values set earlier.

I'll match the selected option on its own first, using `is { Success: true }`. Only when that fails do I take the first plain option, which is what a browser submits by default. An empty select still gives "" because the empty group's Value is empty. Checkbox and textarea handling stay as they are. A test should set a non-default dropdown value, save another field, and check that the dropdown keeps its value.